The matrix power and elimination code in the MMatrix class is hard to follow because its local variables and helper parameters carry opaque names. In the power routine, the base factor and the running product are named rev and rev2. In the elimination routine, the working matrix, its read snapshot and the returned matrix are rev2, rev3 and rev1. Gauss takes parameters y, z, ss, pp and k. Anyone reviewing determinant, inverse or rank behaviour has to decode these names first. Please give them descriptive names and fix the comments to match, with no change in behaviour.

In the power routine, `rev` holds the factor. For negative n it is the inverse of an unsigned copy of c1, and otherwise it is an unsigned copy of c1's items. `rev2` starts as a copy of that factor and is multiplied by it |n| − 1 times. When a product comes back as a plain item rather than a matrix, it is rewrapped as a 1x1 matrix. For odd n the result takes on c1's sign. I want to rename these to `factor` and `power`, since that is exactly their role, and I must not touch the loop bounds, the 1x1 rewrap or the odd-n sign rule.

In the elimination routine there are three matrices. `rev2` is the matrix being reduced. `rev3` is a copy that each row update reads from, and it is resynced after every Gauss step and after every row swap. `rev1` is a 1x1 placeholder that becomes the returned matrix: either the right half of the augmented matrix for Inverse, or `rev2` itself in the else path. I will call them `work`, `snapshot` and `result`. The existing comment already calls `rev3` a snapshot of `rev2`, so the new names fit how the code is already described.

Gauss's parameters map as follows. `y` is the row being updated, `z` is the pivot index, `ss` is the column count, `pp` is the row count and `k` is the starting column. I will name them row, pivot, cols, rows and startCol. Its doc comment currently describes the operation in terms of the old names. I will restate it in the new ones: the row becomes work[pivot,pivot] times the row minus snapshot[row,pivot] times the pivot row, starting from startCol, with detrev accumulating the pivot scale before snapshot is resynced. The inline comment about forward elimination also mentions rev2 and rev3 and needs the same update.

I considered wider cleanups, because the code suggests them. The repeated ToString() comparisons against "0" and "1", the empty if-branch in back-substitution, and the full snapshot copy after every Gauss call all look like candidates. Each of those would change behaviour or performance, for example if an item's string form differs from its numeric value. This task is naming only, so I am leaving them alone. The argument order at the Gauss call sites has to stay positionally identical. The calls are (work, snapshot, l, i, Cols, Rows, i) in forward elimination and (…, m, i, Cols, Rows, 0) in back-substitution. The fields `negative` and `detrev`, the `det` accumulator and `Rows`/`Cols` keep their names.

Gauss is private, so no outside caller binds to its parameter names and named arguments elsewhere are not a concern. The locals are method-scoped, so the compiler will catch anything I miss. I need to check that `result` and `work` do not shadow another member. Whether that is true still needs a look at the rest of the class.

Tests should pin down that nothing changes. For the power routine: positive, zero-adjacent and negative exponents, a 1x1 matrix where products degrade to items, and the sign carried over for odd n but not for even n. For elimination: the determinant of a matrix needing a row swap, where the sign flip through detrev matters; the inverse of an invertible matrix; rank of a rank-deficient matrix; and Minor/Alg/VMinor results. All of these should match the outputs captured before the rename.